The About form in ReadProfile has one button, the gold "Выход" button that closes the form, and it still carries the designer's default name, button1, with a click handler called button1_Click. Those names say nothing about what the control does, so anyone reading the form's code or its designer file has to look at the Text or the handler body to learn it is the exit button. The control and its handler should have a descriptive name that says it exits. Its look, position, text and closing behaviour must stay exactly as they are now.

Right now the designer code for AboutForm creates a Button field named button1. It gives it a gold background, a bold italic Century font, maroon text, a location and a size, the text "Выход" and a designer Name of "button1". It adds the button to the form's Controls and wires its Click to button1_Click. In the code-behind, that handler just calls this.Close(). The only problem is naming: "button1" is the default the designer hands out, and it hides what the button is for.

I'm renaming it to exitBtn. That means changing the field declaration, every this.button1 reference in InitializeComponent, the designer comment marker, the Name property string and the Controls.Add call. The handler becomes exitBtn_Click, both in the event subscription and in the code-behind method, because a designer-generated field and its handler should follow the same naming. If I renamed only the field, a button1_Click left attached to exitBtn would keep the same confusion in the partial class. I could also leave the Name string at "button1" and only change the field. I'm not doing that, because the designer keeps the two in sync and a mismatch tends to get undone or cause churn the next time the form is opened.

All visual properties stay as they are: BackColor, Font, ForeColor, Location, Size, TabIndex, Text and UseVisualStyleBackColor. So do the form-level settings around them. I still need to check whether anything else in the project refers to button1 or button1_Click on this form, for example a .resx entry keyed by the control name, and update it if so. The code-behind handler has to be renamed along with the designer file, or the build breaks on an unresolved method. No behaviour changes, so there is little for a test to pin down beyond this: the form still builds, shows the "Выход" button, and clicking it closes the form.